In the grid, the numeric spin cells (trial price, custom cost, estimated price) only react to clicks on their up/down arrows, so a user cannot type a value straight in. Clicking the number should let the user type a value and confirm it with Enter. Tests should drive this through the UI instead of setting cell values directly.

Right now a click on a numeric spin cell only steps NumericValue up or down when it lands on the spin arrows. A click on the number itself does nothing. The tests work around this by assigning NumericValue, or even Value, directly, so they never exercise the input path a user takes. I plan to open a NumericUpDown over the cell when the number is clicked on a cell that is not ReadOnly. It will be bounded by the column's Minimum and Maximum. Enter, Leave or a grid scroll commits the typed text, clamped to those bounds, through ManualChange, and then the box is removed. Enter has to be caught in the grid's ProcessDialogKey, because otherwise the grid moves to the next row. The unrealized-P&L calculation probably needs to read NumericValue instead of parsing Value.

In the test helper I need a way to simulate the click and the typing. I'll call the grid's non-public OnCellMouseClick through reflection at a point inside the cell. Then I'll find the TextBox inside the overlaid NumericUpDown and type the text followed by a carriage return. The helper should expect exactly one editor box. Tests should then assert that the box is gone after Enter and that the computed results match what the typed values should produce.